The list of previously ordered items for a supplier silently drops items whenever a newer row with the same description exists for another supplier or is inactive. Each supplier should see its own newest active line per description. Separately, a transactional method swallows failures after rolling back, so callers never learn that the save failed.

GetBestellpositionenByFirmenIDAktiv keeps one row per description by requiring a.ID to equal a correlated SELECT MAX(ID) over MOD_BESTELLWESEN_BESTELLPOSITIONEN filtered only on Bezeichnung. The outer query filters by supplier and active status, but the subquery does not. So if another supplier, or an inactive row, holds the highest ID for that description, no outer row matches and the item disappears. The doc comment even describes this as current behaviour. I restrict the subquery to the same FirmaID and Aktiv = 1, so the maximum is taken over exactly the set the outer query is choosing from. That is simpler than rewriting it as a GROUP BY join and keeps the ORDER BY a.Bezeichnung. The comment needs updating to match.

A test should seed the same description for two suppliers, with the other supplier's row having the higher ID. It should also add an inactive newer row for the same supplier. In both cases, the supplier's own newest active row must still come back.

The catch block around line 729 rolls back and then returns normally. I add a rethrow so the failure reaches the caller. Callers of that method probably need a look, since they will now see exceptions.